When a new Vendor is inserted, the VendorObj keeps whatever VendorID it had before. It never learns the identity value the database assigned. Callers need that ID right after the insert to reference the row, update it, or link related records without re-querying.

The insert method adds parameters for every Vendor field, from ActiveFlag through ModifiedDate. It opens the connection if needed, calls ExecuteNonQuery, and clears HasChanges when rows were affected. Nothing from the database flows back into VendorObj, so the generated key is lost. I'll register an @VendorID parameter as SqlDbType.Int with direction Output. After ExecuteNonQuery I read its value and cast it to int into VendorObj.VendorID. This matches what I'm doing in the sibling DAL classes. Those use the column's own SQL type, so smallint maps to short and tinyint maps to byte. I prefer an output parameter to switching to ExecuteScalar, because it keeps the existing rows-affected result for the HasChanges check.

The stored procedure probably needs a matching OUTPUT parameter that sets it from SCOPE_IDENTITY(), and that needs a look. If the procedure doesn't set it, the value comes back as DBNull and the int cast throws. A test should insert a vendor and assert that VendorID now equals the new row's key.